On the quantum canvas, the drag helper misreports drag lifecycle events. Once the drag threshold is crossed, every further mouse move raises another "drag started" event. A mouse release also raises "drag complete" even when no drag ever started, such as a simple click. Consumers that set up state on start or commit work on completion end up doing it repeatedly, or for clicks. I want each drag to raise exactly one start, and completion only for drags that really began.

Right now the mouse-move handler raises OnDragStarted whenever CanDrag(currentPosition) is true. Nothing records that a drag is already running, so after the pointer passes the threshold every later move fires another CanvasDragStartEventArgs. The button-up handler always raises OnDragComplete and then clears _dataObject and _mouseCapture, so a click that never moved far enough still reports completion. The cause in both cases is the missing state: the helper can't tell "pressed" from "dragging". I'll add a private _isDragging flag. Start fires only when the flag is false and CanDrag passes, and it sets the flag. Completion fires only when the flag is set. The flag could probably be inferred from whether _mouseCapture is non-null, but capture is set at press time, which is before a drag begins, so it can't stand in for "drag started".

The flag has to be cleared on every exit path. Those are button-up, the cancel path that raises OnDragCancelled, and the early return in the move handler when no tracked button is pressed. That last path probably covers a release that happened outside the element. I'm leaving the cancel event unconditional, as it is now. Tests should check three things: exactly one start across many moves past the threshold, no completion for a click without a drag, and that a second drag after completing or cancelling raises start again.